Callers can already fetch a single object of a given type by id through the service extensions. What's missing is a way to resolve a set of names to the ids of the matching objects. Today each caller has to write its own filtering and projection. That code is repetitive and easy to get subtly wrong.

The extension class in Domain.Core.Common currently has a helper that fetches one object by id by wrapping GetByIdsAsync and taking FirstOrDefaultAsync. Nothing maps names to ids. The service already exposes GetNamesAndIdsAsync<T> with a predicate, so the natural approach is to build on that and not load full objects through GetByIdsAsync just to read their ids. I'll add an extension constrained to PropertyObject, since that's where Name lives. It filters with wanted.Contains(o.Name) and projects UniqueId to Guid?. I materialize the names into a list first, so the predicate doesn't re-enumerate a lazy source on every object.

Some edge cases. An empty names list, or names that match nothing, should produce an empty stream, not nulls. The Guid? element type is probably there for consistency with other callers, but it needs a look. Duplicate names on several objects yield several ids. Name comparison is an exact, case-sensitive string match. System.Linq must already be imported, and ToList and Select over IAsyncEnumerable must resolve, so that still needs checking. A test should verify that only matching ids come back, that no match gives an empty stream, and that duplicate names return every id.